The comment above NewGameShip no longer describes what a candidate ship is. It omits that the ship is the player's ship, with the Player tag and its drive, and that a save's load rebuilds the player's ship from this prefab. Readers need it accurate before relying on the helper.

Today the comment says NewGameShip makes a prefab with its inspector values and puts it in the scene with its stats, its captain and starting perks, its voice and its save id. It says nothing about the ship being the player's own, carrying the Player tag and its drive. It also does not say that the prefab is a character ship, which a save's load uses to make the player's ship again. Someone changing the prefab or its name could break loading without knowing it.

Only the comment changes; no code changes. Before I word it, I still need to check the function body and the load path. I want to confirm that the ship really gets the Player tag and a drive, and that loading rebuilds from the same prefab. I keep the existing list of parts and put the new facts in front. The character-ship note goes in a separate sentence.